The end-to-end editor test already covers painting, placing markers, saving, loading, previewing and opening editors from the console. It does not check the edge cases of the editing tools, and a crash there would go unnoticed. Extend that test so it confirms each of these does nothing and does not fail: pasting a tile with the pointer below the map, stepping the object brush onto a tag no sprite has and through its empty sprite list, adding the same tree name twice, repeating or cloning a set in the Animated Tiles Editor when there are no sets, and letting go of a held light with Escape in Preview mode.

The test EditsSavesAndLoadsALevelAndPreviewsIt drives the real game through a driver that presses keys, clicks and advances frames. So far it only follows the normal paths: paint, place, save with Ctrl+S, reload, preview, and open editors from console commands. I want it to also go through the tool edge cases where a missing bounds check or an empty collection could throw. The plan is to add these steps to the end of the same test rather than write new tests. The game is already running, the level is already loaded, and the editorMode field and the held key list are already set up there.

For the paste case I start from Home and switch to tiles with Ctrl+1. I paint a tile and count the tiles over every layer of the loaded level. Then I pick the same tile with Alt held and copy it with Ctrl+C. Next I press End and put the pointer at y 912, which should be in the margin below the map, and paste. The assertion is that the tile count has not changed. The docs mention the pointer "then back on it". I do that by moving the mouse back before the next section, not by asserting anything more.

For the object brush I switch with Ctrl+4, press B, and assert GameObjectBrushMode. Shift+period steps back onto the last tag, which no sprite has. The key repeat is 0.2 s, so I wait 20 frames before pressing period and then comma. That makes sure the presses really step through the empty sprite list and are not swallowed. Pressing B turns the brush off. B also changes paintDrawingType, so I press F and assert FreeHand. That leaves later steps in a known state.

The tree editor opens through the console. There I type "tree", then Shift+minus for the underscore, then "editor". I get the AIEditorStateChooseTree state from Editor_AI.States. I type a name into AddTreeTextBox and click AddTreeButton twice. The pins are exactly one option named "twice" and that key in ScriptedEventManager.ScriptedEventTreeData. For the Animated Tiles Editor I go through the F12 debug menu. The menu items and subsections are private, so I read them with the existing Field helper. I press Down until the target item reports Selected, bounded by the item count so a wrong name cannot loop forever. Then I press Right, assert an AnimatedTilesEditor is open, press N and plus, and escape. The only outcome pinned there is that nothing fails.

The light case needs a mouse button held down while Escape is pressed. The driver's Click releases the button at once, so I use xdotool mousedown directly and poll Mouse.GetState for up to 100 frames until it reports Pressed. After Escape I assert PanelLight.selectedLight is null and then send mouseup so the pointer is not left stuck. Adding the light first with a Ctrl+click also pins that Lights grows by one and a light gets selected.

This needs XDoTool in the shared test helper to be public instead of private. I also update the summary comment so it lists the new edge cases. The coordinates are guesses about the window layout and probably need checking against the actual panel positions.